The homing setup for the Gohan projectile stores its ProjectileDirectionalTargetFinder in a local called finder2. The name is unclear and suggests a second finder that doesn't exist, which makes the code harder to read. Give it a descriptive name and keep the behaviour exactly the same.

In this block the code makes sure the projectile has a ProjectileTargetComponent, then gets or adds a ProjectileDirectionalTargetFinder. It sets lookRange and lookCone from the range and cone arguments, a search interval of 0.1f, onlySearchIfNoTarget, allowTargetLoss and testLoS. The local holding the finder is called finder2, and nothing in the visible lines explains the "2". It probably misleads readers into looking for a first finder. I'll rename it targetFinder, which says what it does and matches the ProjectileTargetComponent it feeds. I'm keeping the get-or-add pattern and every assignment unchanged, so this is a rename only.

The local is scoped to this method, so every use should be in this block. I'll still search the method for any later reference to finder2 so the build doesn't break. No new test is needed beyond confirming that a spawned projectile still gets a finder with the same range, cone, interval and flags. Nearby names like steer can stay as they are.